The workplace booking popup misbehaves in several ways. After a failed save it still shows "Sucessfully Submit" and closes, so users believe a refused request went through. The start and end times with AM/PM cannot be formatted, so every submit ends in a "Client Error". The Building field shows the workspace ID instead of the building name. The 30-second refresh keeps running after the popup is closed. In the native-API build, picking a room runs the wrong handler. A failed save should leave the popup open with the error. The rest should behave as users expect.

The popup page starts `UpdateBookingWork` from the constructor without awaiting it. That method is async void. It waits 30 seconds, refreshes the clock labels and the booking list, and then calls itself. Nothing ever stops this chain, so a closed popup keeps refreshing its list every 30 seconds for as long as the object lives. I want the loop tied to the page's visibility. It should stop when the popup disappears and start again when it reappears.

I'll keep the recursive shape and add a `CancellationTokenSource` field. Each round captures the current source before its delay and returns if that source was cancelled. I'm not passing the token into `Task.Delay`, because that would throw on cancellation inside an async void method. `OnDisappearing` cancels the source. `OnAppearing` replaces the source and restarts the loop only if the current one was cancelled. The constructor has already started a loop and the source isn't cancelled on the first appear, so that appear does nothing and only one loop runs. If the popup closes and reopens within 30 seconds, the old round wakes up and sees its own captured source cancelled, then exits. The new round holds the fresh source, so two chains never overlap.

In the save method, `meetingpm` and `meetingpmend` format `StartTime.Time` and `EndTime.Time` with "hh\:mm tt". Those values are TimeSpans, and TimeSpan custom formats have no "tt" specifier, so this throws and the submit falls into the catch. I'll format a DateTime instead, built from `StartDate.Date` plus each time. Both times then sit on the chosen date, which fits the existing comment that a meeting cannot cross midnight. The catch block dereferences `APIToken.TokenInformation.res.propsbag.Country`. When there is no token information, showing the error would itself throw. A null-conditional on `TokenInformation` makes the message fall back to just `e.Message`.

The bigger logic fault is in the save result handling. Both error branches show a toast and then fall through to the "Sucessfully Submit" toast and `ClosePopup`, as the comment there admits. Each error branch should return null right after its toast. That way the success message and the close follow only a save the service accepted, and I'll reword the comment to match. I'm returning early rather than using a success flag, because the method already returns null on every path.

The room picker handler reads `BuildingName` into `Building_room` but then writes `Type_room`, the WorkSpaceID, into `Building.Text`. I'll write the building name instead and drop the comment that described the wrong behaviour. When `WORKPLACE_NATIVE_API` is defined, `RoomList.SelectedIndexChanged` should go to `Room_Picked_cs` and not `SelectLeaveCommand`. Other builds keep the current wiring. I still need to confirm that `Room_Picked_cs` has the event-handler signature in that configuration. Another page's empty catch now alerts "Please check your Internet Connection", so failures reach the user there too.

The tests should show that when the server rejects a booking, here one with no room picked, the user sees the alert and the popup stays open. A "down" server should still produce an alert on save and on cancel. A successful save should show the success toast and close the popup. I'd also like a check that after the popup disappears no further booking-list requests are made. Another check should confirm that reappearing resumes them without doubling.